FaceRegister and FaceSearch should answer with ret_code -1 naming the first of AppID, APIKey, SecretKey or GroupID that is missing, null or blank. Today an absent parameter makes CheckData throw instead. Callers need a clear error rather than a crash.

CheckData, FaceRegister and FaceSearch all parse the incoming JSON into a Dictionary<string, object>. CheckData then reads parameters["AppID"] and the other keys through the indexer. A key that is present with a null value comes back as null and is caught. A key that is absent throws KeyNotFoundException, so a caller who leaves out a parameter never gets the "未指定参数…" reply. I could wrap each lookup in TryGetValue, but that repeats the same pattern four times.

Parsing into a JObject fixes every lookup at once, because its indexer returns null for a missing property. A JSON null value comes back as a null-typed JValue whose ToString is empty, and blank text such as " " is still caught by IsNullOrWhiteSpace. All three methods should parse the same way, so FaceRegister and FaceSearch change too. I still need to check that their later uses of parameters work with JToken values, and that the file imports Newtonsoft.Json.Linq. Tests should cover each parameter absent, null or blank giving -1 with its name, and a full set giving an empty string.